Form1 carries two identical XOR checksum routines. One is a private instance method, and the other is a public static copy that exists only so the static read callback and the packet-sending code can reach it. The two can drift apart, so I want a single checksum routine that every caller shares.

Right now CalcSum is a private instance method that XORs bytes 0 to len-1. CalcSum2 does exactly the same XOR, but it is public static, because the static read callback cannot call an instance method. The callback uses it to check that state.buffer[63] matches the XOR of bytes 0 to 62. The packet writer in another file also uses Form1.CalcSum2 to fill packet[63]. If someone edits one copy and not the other, incoming and outgoing checksums stop matching. I don't want to rename things or add a separate helper class. The simplest fix is to make CalcSum itself public static and delete CalcSum2.

Existing instance calls to CalcSum still compile against a static method, so they should not need edits. The callback and the writer switch to CalcSum. I still need to search the whole project for any other CalcSum2 callers. A test should check that CalcSum(packet, 63) on a built packet gives the same byte that the receive check expects at index 63.